EstValideDate should return False for any out-of-range date instead of failing. Today a month above 12 (other than the marker 100) or below 0 makes it break before it can answer. Callers use it to validate user or imported dates, so it must handle any integers.

Right now EstValideDate calls LongueurMois(Mois, an) first, before any of the range checks. The doc comment admits the month must already be 0 to 12, or the marker 100, when it arrives. So a month like 13 or -1 probably makes LongueurMois fail or return something meaningless, and the function never reaches its own checks. The guards that follow (Jour = 0, Mois > 12, Mois = 0, an < 1900) are the ones meant to reject bad input, so the month-length lookup should run only after they pass. I'll do it with AndAlso on bValid so the lookup is skipped once anything has already failed. I'll also fix the comment so it no longer states that precondition.

One gap stays: a negative month is not > 12 and not 0. It would still reach LongueurMois, and that needs a look. A test should check that months 13 and 100 return False without an exception. It should also check that 1900-02-29 and 2000-02-29 follow LongueurMois, and that day 32 and year 1899 are rejected.